When this content type is built from existing stack details rather than through the public constructor, its aggregate configuration and aggregate type wrappers stay null. Anything that reads them then fails or gets nothing. Every instance should expose both wrappers, whichever way it was built.

Right now the two readonly fields m_aggregateConfig and m_aggregateTypes are set only in the public constructor. The constructor that takes an existing content object calls base(content) and stores m_content, nothing more. The field comment even says content that wraps stack details leaves them null. Any member that reads these fields, probably the properties for aggregate configuration and aggregate types, therefore has nothing behind it on wrapped instances. The wrapped content already holds AggregateConfiguration and AggregateType, so the data is there and simply isn't surfaced.

I'll build both wrappers in the wrapping constructor from m_content.AggregateConfiguration and m_content.AggregateType. Since the fields are readonly, a constructor is the only place to do it, and doing it there keeps them non-null for the object's whole life without lazy checks. I'm assuming the wrappers hold references to the stack objects rather than copies, so changes stay in sync. That still needs a look, as does how the wrappers cope if either stack value is null. The field comment needs rewording to match. A test should build the type from stack content and check that both wrappers are non-null and reflect the stack's values.